The FLX date column is derived only from each datagram's online timestamp, and it cannot refresh a single entry after one datagram changes. The date should be decoded from the full datagram. One cell should be updatable in place, like the other generated columns, without rebuilding the whole array.

Right now FLXDateVirtualVerticalArrayGenerator fills its DateTime array in parallel blocks by calling dataInfo.GetDate with this.array[j].onlineTimestamp. The decoder therefore only ever sees the timestamp, never the datagram itself. There is also no per-index update path: a single changed datagram forces a full Generate. The sibling generators are moving to decoder getters that take the datagram by ref and to an UpdateValue(index, array) method, and FLX date has to match. I pass ref this.array[j] so the decoder reads the struct without copying it and can use more than the timestamp. I keep GetDate as the only decoding call rather than adding a Prepare-then-read step, because the blocks share dataInfo concurrently.

UpdateValue casts the object to DateTime[] and writes one slot using the same call as Generate, so the two paths cannot disagree. The decoder interface's GetDate signature has to change to match, and the doc comment stops mentioning the online timestamp. A test should check that UpdateValue at an index gives the same value Generate would at that index. It should also check that the cast expects DateTime[].